The product filter and sort enums use upper-case, underscore-separated member names, which clashes with the rest of the C# code. Worse, the price filter is named two ways: the product list page checks for a `NUMERIC` filter type, while the filter list and label code check for `PRICE`. That makes it unclear whether they mean the same filter. I want both enums to follow normal .NET member naming, with one name for the price filter used everywhere. The sort behaviour and filter handling must stay exactly as they are, so readers and the compiler see one consistent vocabulary.

In this page, a switch on `ProductListSortOrderType` turns the chosen sort order into an `orderby` and `sort` pair. `DEFAULT` leaves both untouched. The name and price variants set "name" or "price" together with "asc" or "desc". Price filters are recognised by `ProductFilterType.NUMERIC` in three places. The first is the label logic that hides the old price filter when it is the only selected filter and its deserialized `FilterPriceValueDTO.SendFilter` is set. The other two are the checks in `GetSelectedFilterValues` that skip the JSON list handling for price and return the price filter as it is. For `BRAND`, `SIZE` and `COLOR`, that method reduces the stored value list to the selected entries and serializes them into the matching value DTOs.

The main issue is naming. Elsewhere, the filter list page sends `PRICE` to the price page and the label code excludes `PRICE`, but this page tests `NUMERIC`. Whether those are two members or two spellings of one value still needs a look at the enum. If they differ, this page's price handling probably never fires for the filter the list page treats as price. With one member for price, named in PascalCase like `Brand`, `Size`, `Color` and the attribute types, every price check in the app refers to the same thing.

I'm renaming the members instead of adding PascalCase aliases next to the old ones or marking the old names obsolete. Aliases would keep the NUMERIC/PRICE ambiguity alive and double the enum's surface. A straight rename turns every stale reference into a compile error, so the compiler shows me what has to follow. That includes the filter list page, the label formatter, and this page's sort switch and filter switch.

The risky edge is serialization. Filter types and sort orders may travel in JSON through `_jsonHelper` or `JsonConvert`. If any converter writes enums as strings, renaming a member changes the wire format and could break API parsing or stored values. I need to check the converter settings and keep the numeric values fixed. The "name"/"price" and "asc"/"desc" strings sent for sorting stay the same. The `Default` case still leaves `orderby` and `sort` unset. When I fold `NUMERIC` into the price member, I have to make sure nothing else relied on `NUMERIC` as a separate non-price numeric filter.

Tests should pin down each sort order's mapping to its `orderby`/`sort` pair, and that the default leaves them unset. `GetSelectedFilterValues` should return a price filter untouched. For brand, size and colour, it should keep only the selected entries and serialize them into the right DTO shape. A round-trip test on `FilterDTO` would also confirm that the filter type still deserializes to the same member after the rename.